The Mypage leader test checks the leader icon by waiting on whichever ranking row appears first. That row may not be the player's own, so the test can pass or hang by chance. It should check the player's own row and report a wrong sprite clearly.

The test changes the leader to 2 through KumaListManager and then loads the Mypage scene. It then polls FindObjectOfType for any MypageRankingRow until that row's imageLeader sprite equals KumaList/2. FindObjectOfType returns an arbitrary row, which may belong to another player, and it probably skips inactive objects. The comment I'm adding says the player's own row sits in the friend panel whether that panel is shown or not, so it can be invisible to that search. The condition also never fails, it only waits, so a wrong sprite shows up as a timeout and not as a clear mismatch.

My plan is to wait until the rows exist. Going by the same comment, they are built together with the remaining time, so I wait until textRemainTime shows non-empty text. Then I find FriendRankingPanel/RankingContent/ plus Me().Id and assert that its imageLeader sprite equals KumaList/2. One thing still needs a look: GameObject.Find also skips inactive objects, so the path has to resolve even when the friend panel is hidden.